A tutorial step that waits for the player to tap a particular object grabs exclusive input when it starts. If the step ends, is skipped or is reset before the tap arrives, it keeps that input, so the rest of the UI stays unreachable. Release the input in those cases, and take it again when the step next starts.

Today TutorialCompletionCriteria_TouchObject probably registers objectRef, and each GluiScrollable in scrollLists, as exclusive input containers at priority 100 when it activates. It probably releases them only once the object sends its action. The class has no Deactivate override, so a step that ends early, or is skipped or reset, leaves the exclusive containers registered and the scrollables still pointing at their exclusive object. I want to override Deactivate, call base, remove objectRef at priority 100, and for each scroll remove its container, call SetExclusiveInputObject(null), then clear scrollLists. That way the next Activate starts clean instead of piling up entries. I override Reset to call Deactivate before base.Reset so a reset also frees input. I should check that removing a container that was never added is harmless.

The test should Activate a criterion whose gameObjectToFind is a real object. It then checks that InputManager.Instance.Reaches(null) is false, calls Deactivate, checks that it becomes true, and checks that Complete stays false.